When rendering shifts the satellites' activity values and the render stops early with an exception, the saved originals are never written back. The later renders then see shifted activity values instead of the ones from before the shifts. The satellite list should always go back to its saved state when this render ends, whether it finishes normally or fails partway.

The render takes saved copies of every satellite in f_all_satellites_original before it shifts activity values. At the end of the try block, after drawing the blank line onto the no-blend bitmap, it loops over that list. It writes a clone of each saved satellite back into F_All_satellites with set_obj. Then it resets the long progress bar to 0. The finally block only puts F_Transp back to f_old_transparency. If anything throws before the end of the try block, the copy-back is skipped. F_All_satellites is then left holding the shifted values for every later render.

I'll move the copy-back loop into the finally block, next to the transparency restore, because that runs on every exit path. Leaving the loop in the try block and adding a catch that repeats it would work too. That only duplicates the loop, and the finally block is already where the restores belong. The progress reset stays in the try block. f_all_satellites_original has to be filled before the try block starts, so the finally block never reads a list that is only partly built. I'll check that. A test should force the render to fail partway, then check that F_All_satellites matches the activity values from before the shifts.